The usuario entity has no way to reach the roles assigned to a user, so screens that must filter by role, such as communication categories offered to certain roles, cannot ask a user for its roles. Each user should expose its roles directly, loaded on demand and refreshable.

Right now usuario only carries its id, the entity link and the widening conversion to entidad. Nothing gives a user's usuario_rol rows. ClsEnumerados.Instancia already keeps a cached Usuario_Roles list, so I would rather filter that than query the database per user. The new lst_UsuarioRol property lazily runs FindAll on usuario_id = id and keeps the result. This matches the pattern I'm using for comunicacion_cat.lstComunicacionCategoriaRol and comunicacion_cat_rol.Rol. A plain read-only computed property would refilter on every access. A backing field with a setter lets callers assign Nothing to force a reload after roles are saved.

One edge case is a new user with id 0: the filter probably returns an empty list, unless some usuario_rol row has usuario_id 0. The list also goes stale if the shared Usuario_Roles cache is refreshed and the user's own list is not reset. A test should check that the property returns exactly the user's roles and that setting it to Nothing reloads them.